The temperature unit names are unclear: callers write DegreesF and DegreesC when converting. We want Fahrenheit and Celsius to be the names used everywhere, including the Celsius properties on Temperature, so that conversion calls read naturally and match the rest of the unit vocabulary.

Right now AverageSurfaceTemperatureC and AverageAmbientTemperatureC each call UnitConverter.Convert on the matching Fahrenheit value, passing TemperatureUnits.DegreesF as the source unit and TemperatureUnits.DegreesC as the target. The members of TemperatureUnits are being renamed to Fahrenheit and Celsius, so these call sites have to follow or the class won't compile. The conversion itself stays the same. Only the member names change, and the argument order (Fahrenheit in, Celsius out) has to be kept exactly.

I could keep the old names as obsolete aliases. But keeping two spellings for the same unit invites mixed usage, so I'd rather rename outright and update every reference. UnitConverter's internal handling of the enum, and any other code or serialized values that use DegreesF or DegreesC, still need a look. That matters most if the enum's numeric values or string names are persisted anywhere. A test should pin down that a known Fahrenheit value, such as 212, comes out as 100 through both C properties.